The database list form still has leftover clutter that makes it harder to read than the rest of the code base. An unused counter is kept while the DB file list is filled. The loops that read the encrypted path lists use a count variable called `ii` that says nothing about its role. The rename-validation loop calls its item `lvw`, which reads like a ListView rather than a ListViewItem. A pointless cast sits on `FocusedItem`. I want this tidied so names follow the project's own conventions. Behaviour must stay exactly the same.

When the list of DB files is rebuilt, the method keeps an int `i` that starts at 0 and goes up once per file in the foreach over `GetDBFilesNameList`. In the lines I'm touching it is never read afterwards, so it is dead state, and I can remove its declaration and its increment. I'll confirm that nothing later in that method reads `i` before I drop it. If something does, the compiler will tell me.

The two methods that read the encrypted path lists are close copies of each other. Each reads an IV, builds a `CMyCrypt` with `PASS_GENERAL`, reads an int with `ReadInt`, and loops that many times calling `ReadString`. The int is called `ii`, next to the loop index `i`, and the two are easy to mix up. I'll rename it `iCount`, which matches the Hungarian style used elsewhere, such as `strPath`, and `iCount` fields on the sys-key data. The loop bound stays `i < iCount`, so the number of iterations does not change. I'm not merging the two methods into one helper here. That would be a real refactor with its own risk, and this pass is renames only.

In the label-edit handler, the foreach variable over `((ListView)sender).Items` becomes `lvi`, the usual short name for a ListViewItem. The checks against `Index` and `Text` and the duplicate-name message box stay the same. `lvDB.FocusedItem` is already typed as ListViewItem, so `as ListViewItem` does nothing. Dropping it leaves the same null behaviour: if `FocusedItem` is null, the `.Text` access throws just as it did before. I'm only removing the cast, not changing that behaviour.

None of this should change what the code does at runtime, so a test doesn't need new assertions. It should show that the DB list still fills with the same items and tags. It should show that the path list files still load the same number of entries. It should show that renaming to a name already in the list is still rejected with `CancelEdit` set. A clean build checks that every renamed use was caught.